The collection/payment method registration form (回収・支払方法登録) and the collection schedule report still refer to record and repository types that other code no longer agrees on. They need to use the shared CLS_M23_Kaisyu class and its gtypKaisyu record throughout. Separately, when the user declines to close the form, focus should return to the list only in Init mode and to the name field otherwise.

Right now the form keeps its rows in m_kaisyuData, a List(Of CollectionMethodRepository.CollectionMethodRecord), and at load it assigns MDL_M23_Main.m_clsKaisyu a new CollectionMethodRepository(gcnnMain). The report modules build CollectionRecord objects in the same way. I want one type for all of them, so I am switching the field, the load code, the locals in the selection, update and KaisyuWriteList routines, and the report's _collectionRecord and typKaisyu over to CLS_M23_Kaisyu and CLS_M23_Kaisyu.gtypKaisyu. The declared type of MDL_M23_Main.m_clsKaisyu also has to accept CLS_M23_Kaisyu, and that still needs a look. The report also calls IsNull on DataRow items. I am changing those calls to IsDBNull, which is the check meant for database nulls. The report's new rounding helper, ToEffectiveDigit_Zero, goes in with the rest of this work.

In the closing handler, when the user answers No, the code now sends focus to txtNm only when m_mode is neither Init nor Itiran. That means Itiran mode falls back to spdItiran. I am reducing the condition to m_mode <> MyMode.Init and updating the comment to say the list belongs to Init mode. After this, Itiran sends focus to txtNm. A test should cancel the close in each mode and check which control is active. It should also round-trip a record through KaisyuWriteList to confirm the field mapping survived the type switch.